Several small helpers in the logging and operations code put a result into a local variable only to return it on the next line, and one language helper wraps an existing string in a StringBuilder for nothing. This adds noise. Tidy these so each returns its value directly, with unchanged behaviour.

Right now the insert helper assigns the id from DBHelper.SqLiteExt.Insert(newLog) to a local, long id, and then returns it. GetAllLogs does the same with the list from SqLiteExt.GetAll<Log>().ToList(). GetAOperate stores GetAllOperate() in an underscore-prefixed local named _data, runs Find on it into another local, and returns that. None of these locals is used for anything else. Returning the expressions directly makes the methods shorter and easier to scan. I am keeping one named local in GetAOperate and renaming it to operates, which says what the list holds. The existing comments stay in place, including the one saying GetAllLogs reads the whole table without caching.

In the language helper, getMessage can return GlobalVar.GetLanguage directly. Once the StringBuilder is gone, nothing visible there needs the System.Text using, so I remove it too. Behaviour should stay the same. The insert call remains inside its try, so a throw is still caught as before. Find still returns null when there is no match. Existing callers are enough to confirm this; no new test is needed.